The user-settings page, like the other Tools-area pages, gets its tool header text by passing the bare number 28 to the language lookup. Nobody can tell from the code which text that is. I want the lookup to state its meaning, so that the header ID is clear and can be kept consistent across pages.

In FillLabels, UsrSets sets lblToolHeader.Text by calling MKLanguageCollection.LanguageCollection.getTextForID with the literal 28. The Tools, ManReqs, MngUsrs, MngUsr, Import and email-settings pages do the same with the same literal. Because the number stands alone, a reader cannot tell that it means the tool header, and a mistyped copy would pass unnoticed. I will use the named LPMessages.lp_tool_header, cast to int, in every one of these pages. That way the meaning sits at the call site and a single definition keeps them in step. The cast is needed because getTextForID takes an int here.

Its value must be exactly 28, or the header text changes. I would pin that down with a check that (int)LPMessages.lp_tool_header equals 28. The other literals in this method (10, 84, 82) I leave alone for now. Sibling pages are being moved off bare numbers too, such as tabs.Initialize(2) and the wrong-type text IDs, so this fits the same cleanup.